The event-tracking methods in AnalyticsManager declare a temporary string, assign it on a separate line, and only then pass it to the tracker. This ceremony makes simple one-call methods noisy and harder to scan. Tidy these methods so each reads as a single direct call, while the category, action text, label and value sent for every event stay exactly as they are.

Right now TrackEvent(EventID), TrackTimedEventStart and TrackTimedEventStop each declare lEvent, leave a blank line, assign it from _event.ToString(), with " - START" or " - END" appended for the timed ones, and then call Analytics.gua.sendEventHit with GaCategory, lEvent, null and -1. Nothing else reads the local, so it adds no meaning. I'll inline the expression straight into the sendEventHit call. Pulling the three into a shared helper would be another option, but for one-line bodies that adds indirection without real benefit. The same kind of tidy-up is going on in other classes, such as ArrayTools.joinArray and the boolean ternaries in SoundGroup and SoundController, so this fits that pass.

The overloads that take a Dictionary<string, string> of parameters also need a look for the same pattern. Here I'm only touching the three simple methods. Behaviour has to stay byte-for-byte the same: the action string must be the enum name, or the enum name followed by exactly " - START" or " - END", with a null label and -1 as the value. A test should fake the tracker and assert those exact arguments for each method.